The client UI test for armor jewelry covers inserting, extracting and buying jewels, but it never checks the rune case. When a city has the rune workshop, the fourth slot of a second-class armor should accept a rune through the normal insert flow. Add test coverage so that this path is exercised and a regression in rune insertion gets caught.

The existing test drives the craft building panel. It opens the armor with key 2, works through jewel slots and the buy/extract panels, then waits until the slot is empty and the user's simple-class jewel count matches. After that it disassembles armor 2 from the details panel and waits until it leaves User.Armor. Nothing touches runes. I need to slot a rune scenario in before the disassembly. The flow is: build BuildingType.RuneShop, close all panels, reopen craft, find the JewelryArmorItem with ArmorData.Key == 3 in tab 1, and open its ArmorDetailsPanel. Then take ArmorJewelTile index 3, go through InsertJewelPanel and JewelryInformationDialog, press the red insert button, and wait until the slot is no longer empty. The assertion is on the model: User.Armor[3].Runes holds exactly one entry. I think that is stronger than the tile state alone.

The existing disassembly steps still use `details` and expect armor 2. So afterwards I have to close everything, reopen craft, select key 2 again and reassign `details`. Otherwise the disassembly would act on a stale panel or on the wrong armor. Which armor is second class is my assumption from the test fixtures, so I should check that key 3 really is that one, and that the user has a rune to insert in the first option.